When an enum definition has a non-numeric number in its KeyValues, the first lookup throws. After that the enum lookup cache stays half-built, and every later lookup silently returns empty text for enums that were never loaded. A failed build should leave no partial state behind, so that the next lookup builds the cache again.

Right now the lookup assigns a fresh dictionary to enumCache and then fills it one enum at a time while walking EnumList. If long.Parse hits a non-numeric number, it throws FormatException partway through. By then enumCache is already non-null and holds only the enums processed before the failure. Later calls see it as non-null and skip the build. Any swt that was never reached then fails the ContainsKey check and returns "". The existing comment even documents this partial state. The fix is to build into a local dictionary and assign it to enumCache only after the whole loop finishes. If parsing throws, the field stays null and the next call retries. I prefer this to catching the exception and skipping the bad entry, because that would change what gets parsed and would hide bad definitions.

The build logic itself stays the same: entries that do not split into exactly two parts are skipped, the first text wins on a repeated number, and the first definition wins on a repeated enum name. The comment should now say that the cache is not set on failure. A test should make the first call throw on a bad entry, then check that enumCache is still null, or that a later call throws again instead of returning "".